Under Mono, once the service hosts have been opened, later database work on that same thread misbehaves. Every SqlClient connection opened afterwards enlists in a transaction nobody started. Opening the hosts should leave the calling thread clean, so that database access after startup behaves normally. Anything else that opens hosts (for example tests) needs the same clean startup.

Right now the startup loop walks ServiceTypes of the program's assembly. For each type it calls CreateHost, calls host.Open() directly, adds the host to the list and prints its endpoints. On Mono, ServiceHost.Open leaves System.Transactions.Transaction.Current set on the calling thread. That ambient transaction survives the call, so every SqlConnection that thread opens later enlists in it. Nothing ever commits or disposes it. The fix is to set Transaction.Current to Nothing right after Open. That has to happen wherever a host is opened, not only in this loop, so I'll put create-and-open in one public OpenHost(serviceType, baseAddress). Other code, probably a test fixture that hosts the services, can then call it instead of repeating CreateHost plus Open. The loop becomes a single call.

Clearing it unconditionally is harmless on .NET, where Open presumably leaves nothing behind. It also beats wrapping callers in a suppressing TransactionScope, which the data layer would have to remember everywhere. One thing I should check is whether Transaction.Current being set before Open is ever intended, since this clears it too. A test should open a host through OpenHost and then assert that Transaction.Current is Nothing. It should also check that a SqlConnection opened afterwards on that thread is not enlisted.